The result screen code refers to reward kinds that the reward-type enumeration does not define: an unlock kind, a cooking kind and a friend-point kind under an old spelling. The result logic therefore does not build, and the intent behind each check is tied to names the server's reward types no longer use. The result screen should sort rewards by the kinds the server actually sends: companion rewards from unlock notifications, friend points summed and listed as bonus, and item and complete-item rewards shown through the drop list. Players should see each reward in the right place after a battle.

The result code reads reward types in four places. While collecting rewards from each unlock notification, it keeps only entries whose type equals UNLOCK. In the drop setup it skips any reward whose type is not in an allowed set, which ends with SPHR, BUDDY, CARD, COOKING and UNLOCK. It sums friend points from rewards of type FRIEND_PO. And getBonusRewards passes only FRIEND_PO and BONUS rewards through to the bonus list. Every comparison casts the enum member to int before comparing it with data.reward.type, because the protocol carries the type as a plain number.

REWARD_TYPE has no UNLOCK, COOKING or FRIEND_PO. It numbers EXP, GOLD, CARD, COMPLETE_ITEM, ITEM, FP, COIN, NAVI_CHARACTER, BP, CARD_STACK, COSTUME, SPHR, STAMP, HONOR and BUDDY, ending at MAX = 19, and places BONUS and a few client-only kinds after MAX. So these references are the direct cause of the build failure, and each needs a member that carries the same meaning. Friend points map plainly to FP. An unlock notification grants a companion, and the enum documents 18, BUDDY, as the companion kind, so the unlock-info loop should filter on BUDDY. In the drop filter, the slots held by COOKING and UNLOCK become ITEM and COMPLETE_ITEM. BUDDY is already in that list, so keeping UNLOCK as a separate entry would add nothing. The item kinds are what the bonus comment sends "through drop instead", and the enum's note treats 8 as an item.

I could instead add the old names as aliases in the enum. That would keep two names for one protocol number, and the enum's own note says the numbers are fixed and follow the CSV types. Renaming at the call sites keeps a single vocabulary, and other files in the project are being moved onto the same names (GOLD, CARD_STACK, NAVI_CHARACTER). The comments that name the old kinds need the same rename so they stay accurate. That covers the note that arthur_types is recorded for every unlock info even without a matching reward, and the note about how it lines up with rewards, as well as the bonus-list comment. I am only renaming here and not changing how those collections are built.

BONUS stays as it is. It is 20, above MAX, so a check that treats types at or above MAX as unshowable could drop it. The bonus path tests for BONUS by equality, though, so it still gets through here. Whether anything else filters on MAX before this point still needs a look. The part of the drop filter above SPHR is left alone.

A test should feed a result with one reward of each relevant type and pin down several things. FP amounts add up into friend_point. FP and BONUS, and only those two, reach setBonus. ITEM and COMPLETE_ITEM pass the drop filter, and a type outside the list, such as COIN, is skipped. A BUDDY reward inside an unlock notification is collected, while other types in that notification are not.